The lantern-use test stops once the client sends the use-item request for lantern 11701. Nothing checks what happens when the server then says the lanterns are gone. Extend the test so a server disappear broadcast for both lanterns is shown to remove the lantern object on the client.

Today the test waits for the TaskActionUI to open. It waits for the client to send U2GS_UseItemObj and checks that the server log records m_code=11701. There the test ends, so the step where the server takes objects back out of the world is never exercised. A broken disappear handler would leave the lit lantern sitting in the scene, and this test would still pass.

I will build a GS2U_BroadcastDisapear carrying both codes, 11701 and 11702, because the lit lantern and the other one are removed together. I send it through m_game.Server.Broadcast, just as a real server would push it to clients. Then I run the host until Host.Find(lantern) returns null, with the same 5 limit and JobsB.Errors diagnostics the earlier waits use. The `lantern` variable is probably set earlier in this test; I still need to confirm it names the 11701 object. The assertion pins down that the client acts on a multi-code disappear and removes the object. I only check the one lantern, though adding a check for 11702 might be worth it.